Facebook activity events don't pair up, which leaves the game paused or unpausing twice. A login answers twice and reports "ended" twice. Sharing a level-up while logged out announces a start twice, and an under-thirteen refusal starts an activity that never ends. A failed or cancelled promotional post never ends its activity. Every start should be matched by exactly one end.

Right now FBLogin requests the read login and then the publish login back to back, both with AuthCallback. The callback therefore runs twice, and the test records "started, login, ended, login, ended". ShareLevelUp and PostPromotionalLink raise FacebookActivityStarted before they check FB.IsLoggedIn. When logged out they call FBLogin, which raises its own start. For an under-thirteen, FBLogin shows the info text and returns before raising anything, so the outer start is left dangling. PromotionalPostCallback raises FacebookActivityEnded only on success.

I could keep both requests in flight and just count callbacks. I'd rather chain them: request the publish login from the read login's callback, and only if FB.IsLoggedIn. Otherwise hand the read result straight to AuthCallback, so a failed read still ends the activity exactly once. A login then brackets its own activity. ShareLevelUp and PostPromotionalLink raise a start only on the logged-in branch, just before they share. The promotional callback ends the activity whatever the outcome but announces PromotionalLinkPostSuccessful only on success.

Since the publish request now answers after the read one, the test fake probably needs an extra frame, so the tests step two frames. The tests should pin three things. An under-thirteen ShareLevelUp leaves activity empty. A single login yields "started, login, ended". Time.timeScale returns to 1.